The converter that turns a V72 edit flag into a V54 edit flag names members that are probably not the real edit-flag values. Its case labels (Add, All, Delete, Directory, DirectoryOnly, Private, Shared) do not match the names the other version converters use for the same V72 enum. So the mapping is wrong, or the code does not build against the enum. Each V72 edit flag should become the V54 flag of the same meaning, and this converter should agree with the V30 and V63 converters on one set of names.

Today the function in CCommon switches on a V72 EEditFlag and returns a V54 EEditFlag. Its case labels are Add, All, Delete, Directory, DirectoryOnly and Private, plus Shared. Each one maps to the V54 member of the same name. The comment above the Select says that a value not listed falls out of it, and the function then returns the V54 enum's zero value.

The trouble is that the converters disagree about what the V72 EEditFlag contains. The V30-to-V72 converter uses Add, Change, Init, Nochange, NoTarget and Unknown. The V72-to-V30 one uses Create, Changed, Leave, SourceUpdate and the two Confliction names. The V63-to-V72 one uses None, Modify, AddDefault, ConvertTarget and Initialize. One enum cannot have all of these, so most of these labels probably point at members that do not exist. I still need to look at the CEnumDefine definitions to confirm which names are real. The set every converter is moving to is Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. I expect that set to hold across V30, V54, V63 and V72.

I keep the explicit Select Case that maps one name to the same name. I could cast by the underlying integer, but that only works if the numeric values line up in every version, and I have not checked that. Naming each member keeps the mapping correct even if the ordinals differ. It also matches the V63 converter's comment, which says a new member needs its own Case to be mapped by name. Only the seven labels and their return values change. The function signature and the comment about the fall-through default stay as they are.

One edge case stays open. A V72 value outside the seven listed ones still leaves the Select without a match and gets the V54 zero value. Whether that zero value means anything sensible depends on how the V54 enum is laid out, and I should check that. The same naming fix is needed in the V30-to-V72, V72-to-V30 and V63-to-V72 converters. In two of those, each case now returns directly instead of assigning to a local variable. I should also search for any other code that still names the old members.

A test should cover all seven members in this direction: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate should each come out as the V54 member with the same name. It is also worth a round-trip test through the other converters, checking that a flag survives V72 to V30 and back unchanged. Finally, a test should record what an unlisted value produces here, so that any later change to that behaviour is deliberate.